The settings services that talk to the system management API are harder to maintain than they need to be. Each method repeats the same token-fetching boilerplate and builds each result in a throwaway local before returning or adding it. The system's internal name, "NorbeNor", is typed out as a string in several services. If that name ever changes, or one copy is mistyped, the lookup quietly fails. I want these services tidied so the internal name has a single source of truth, with no change in what any method returns or which requests it sends.

Every public method in this public account settings service attaches its token the same way. It awaits GetSysMgmtApiTokenAsync into a local named token, adds a comment saying it is adding the token to the client, and then calls AddTokenToClient(token). The token is never used again, so the local and the comment add nothing. GetAsync and the two list methods also build a SystemPublicAccountSetting or SystemPublicAccountSettingWithNames into a local named ss, then return it or pass it to ret.Add on the next statement. The real concern is in GetAllWithNamesByPublicAccountIdAsync, which calls GetSystemIdByInternalNameAsync("NorbeNor") with a bare literal.

That literal is repeated in other places. The system setting service's GetAsync passes "NorbeNor" inline. The notification time-zone service declares its own SYSTEM_INTERNAL_NAME const inside InitializeAsync. The messaging service passes "NorbeNor" to GetAllBySystemInternalNameAsObjAsync. If one copy drifts, the system id lookup returns nothing useful, and nothing points to the cause. I want one shared value, DatabaseValues.NorbeNorSystemInternalName, and every call site should read from it. The time-zone service already shows one alternative: a local const in each method. I'm not doing that, because it still leaves one copy per method, which is the duplication I'm trying to remove.

For the token boilerplate, I'm collapsing each method's opening to AddTokenToClient(await GetSysMgmtApiTokenAsync()). The await finishes before AddTokenToClient runs, so the token is still attached before the first request. That order matters in GetAllWithNamesByPublicAccountIdAsync. Its second request, to the externalsettings getbysystemid path, relies on the token attached at the top of the method, and the existing comment says so. I'm leaving that comment and the order untouched. The two save methods get the same one-liner after they build their request body, so the token still goes on just before PostAsJsonAsync.

The object initializers become direct returns, or get passed straight to ret.Add. The set of fields mapped from resp.data, or from each item s, stays exactly the same. The fallbacks also stay the same: GetAsync still returns an empty SystemPublicAccountSetting when the response is null, unsuccessful, or has no data. While I'm touching the neighbouring services, I'm also fixing a few names: internalID becomes systemId, and the inner ss becomes setting. A few misspellings get fixed too. _twilioAccoutSid and GetTwilioAccoutSidAsync become _twilioAccountSid and GetTwilioAccountSidAsync. accessableNotifications becomes accessibleNotifications. CanSendNotificatonNowAsync becomes CanSendNotificationNowAsync. That last one is public, so I need to check its interface and every caller and update them in the same change, or the build breaks. The messaging service's msg local also goes away, and obj.Message is passed straight to the Twilio body.

One edge I need to check is that DatabaseValues is reachable from each of these namespaces. If it isn't, I'll add the using directives. The constant's value has to be exactly "NorbeNor", with the same casing. Whatever GetSystemIdByInternalNameAsync does with the name probably goes into a path or a comparison, so a casing slip would break the lookup.

Tests should show that behaviour hasn't moved. One test should assert that NorbeNorSystemInternalName equals "NorbeNor". With a fake HTTP handler, GetAsync should map every field from a successful response and return an empty object on failure. GetAllWithNamesByPublicAccountIdAsync should still put the authorization header on both requests, and the second request's path should include the resolved system id. The save methods should still send the token with the post. For the renamed notification method, a compile-level check through its interface is enough.